The S3-compatible validation manager's switch over `S3CredentialsModelValidationEnum` still uses the old per-provider names for `CloudReplicatorValidationAndErrorCodes`. The shared enum now uses one consolidated set of names that the AWS manager and the S3 clients already use. Until this switch follows, the S3-compatible path no longer builds against the shared enum and drifts from the AWS path. The switch should use the unified names and keep each user-facing message and the bucket-rules behaviour as they are today, so both providers report validation failures the same way.

The switch in this manager maps each validation result to a `CredentialsValidationException` with a fixed message. Endpoint lookup failure becomes "No internet connection or incorrect Service URL". Bad keys become "Invalid access or security key". A missing bucket names the bucket, and a region mismatch includes `RecommendedRegion` when there is one. Existing bucket rules fail only when `allowBucketRules` is false. A wrong signature version lists the values in `S3CompatibleConstants.S3CompatableSignatureVersions`. Codes that are not listed fall through as valid. Every case label but `BucketDoesNotExist` still uses the old spellings, such as `ExceptionWhenQueryingRegionEndpoints`, `InvalidAccessOrSecretKey`, `BucketAlreadyContainRules` and the misspelled `IncorrectSignatureVerion`. Those no longer match the consolidated enum that the AWS manager and the S3 clients now check against.

I want to rename the case labels and leave the messages alone, so that the user-visible text stays the same and only the codes move. I am not reshaping this into the if/else chain the AWS manager uses, because the switch with a deliberate fall-through for unlisted codes is already the documented contract here. The mapping is `S3GetAllEndpointRegions`, `NoInternetConnection`, `InvalidCredentials`, `S3InvalidRegion`, `BucketDoesNotExist`, `BucketContainsRules` and `IncorrectSignatureVersion`. One point needs a look before I trust it. `InvalidRegion` and `RegionEndpointIsNotValidForCredentials` both collapse into `S3InvalidRegion`, and C# rejects a duplicate case label, so I have to check that those two cases can share one label. The "Validation failed" message also maps to `NoInternetConnection`, while the AWS side pairs that message with `ValidationFailed`, so that pairing needs checking too.

Other callers that still use old member names probably need the same rename. A test should feed each code into this method and check the exception message. It should also check that `BucketContainsRules` passes when `allowBucketRules` is true and throws when it is false. Finally, it should check that `Ok` and any unlisted code fall through without throwing.